When a car is tapped on a world's car screen, it only becomes the selected car and a log line says the play screen isn't in this build. No level starts, so the game can't actually be played from the world screen. Tapping a car should start a level with that car. That level should be the one the player picked in the world, or the world's next uncompleted level if none was picked. From the level, home should return to the start screen and restart should replay the same level.

Right now the carClick handler sets args.selectedCar, reports AE_CarSelected, and only logs that the play screen is missing. The world already exposes levelPicked, levels and levelsCompleted, so I have what I need to choose a level. I'll subscribe to levelPicked on the screen's gameObject and keep the last pick in an Option. On a tap I fall back to the next level: the index is levelsCompleted.value, clamped with Math.Min to levels.Length - 1 so a fully completed world replays its last level and doesn't index past the end. That needs a System import.

I'll put the construction in a helper that clones the play screen prefab under main.screens. It passes the rewarded ads, the strict dialog factory and the weapon data, then wires the screen's home, restart and levelFinished streams. Home goes back to startScreen. Restart recursively builds a fresh play screen with the same world, level and car, rather than resetting the current one, so the scene and car are spawned anew. The level finished screen doesn't exist yet, so levelFinished only logs the result for now.

The old test asserting the "selected" log line becomes obsolete and goes. New tests should pin down several things:
- With two levels completed, a tap plays level 3 and shows the pause, go and brake buttons.
- A restart destroys the old car, creates a new one and keeps the time scale at 1.